The RPG manage UI script has several meaningless names that make the mission label animation and button layout code hard to follow: a toggle called `_flagflag`, a parameter called `temp`, and a loop index called `tempIndex`. It also carries an alias for `NDebuger` at the top. Clean these up so the intent is readable, and keep behaviour exactly the same.

The mission label tween handler flips `_flagflag` on each finish while `_missionTweenFlag` is set. When it becomes true, it sets `_labelMission.text` to the localized "主线任务" title, so the field really tracks whether the mission title is showing. I'll rename it `_showMissionTitle`. `ShowAutoRouting(bool temp)` compares against `_autoRoutingUI._isShow` and calls `Show` only when the state differs, so `show` is the natural parameter name. In the button position loop, `tempIndex` is `i - 1` and is checked with `>= 0` before indexing `list`, so it is plainly the previous slot and becomes `prevIndex`. These are pure renames: every comparison, bound and branch stays the same.

The `using Debuger = NDebuger;` alias is the riskier part. Dropping it only compiles if nothing in the file refers to `Debuger`, or if a `Debuger` type already resolves some other way. I still need to search the whole file before relying on that. The private field is used only inside this class, and the parameter name only matters to callers that pass named arguments, which probably none do, though I'll grep to be sure. There is no behaviour to test beyond a clean compile and a quick visual check that the mission label still alternates and the buttons still shift into empty previous slots.